Calls to PurrNet's UnityProxy from inside the project's own namespaces (Player, DwarfInn, Debugging, Actors) can resolve `PurrNet` to the wrong symbol, which breaks the build. Every such call should reliably reach the networking library's proxy so spawning and destroying keep working.

The spectator input code makes a runtime copy of the actions asset with PurrNet.UnityProxy.Instantiate, renames it with a " (Spectator Runtime)" suffix and looks up the "Spectator" map. On teardown it calls UnityProxy.Destroy in play mode and DestroyImmediate otherwise. The lookup of `PurrNet` is relative, so it starts from the enclosing namespace, Player. If a nested namespace or type called PurrNet is reachable from there or from the other namespaces, the compiler probably picks it, and UnityProxy then fails to resolve. I still need to confirm exactly what collides.

I could rename the colliding symbol or add a using alias in each file. Rooting each call with global:: is smaller and cannot be shadowed again, and it leaves behaviour unchanged. The isPlaying branch and the DestroyImmediate fallback stay as they are. The same qualification has to go into every file that calls UnityProxy, including the effects pool, timeline, HUD and actor code. The check is that the project compiles, and that enabling and then disabling the spectator map still creates the renamed copy and destroys it.